The network layer, the protocol types and the native and utility helpers have moved out of the old FY namespace into TELRELIN. GameMainObject still refers to FY.Network, the GameServer protocols, FY.Utility and FY.Native, so it no longer lines up with where those types now live. Its references need to point at the TELRELIN homes, and startup and push-token behaviour must stay as it is.

GameMainObject imports FY.Network and FY.Network.Protocols.GameClient.GameServer. In Awake it calls FY.Utility.Initialize, and for the FY, TW_TEST and TW server types it starts FY.Native.GetNotifyTokenCo with the "OnNotifyToken" callback. Those networking, utility and native pieces are moving under TELRELIN. Other scripts such as SetWndControll, IabActivityControll and MainTask are being switched in the same way. I'll point the two using directives and the three fully qualified calls at TELRELIN. The method names, arguments and server-type branches stay the same, so behaviour shouldn't change.

I'll keep using FY and using FY.GameData. Other files still import FY.GameData after the move, so the game-data types probably haven't moved with the rest. HeroGiftControl aliases TELRELIN.GameData, though, so it's worth checking which is correct. I could just add a using TELRELIN and leave the short names unqualified. But with FY still imported, Utility and Native could become ambiguous, so I'll fully qualify them. Any FY.Network or FY.Utility uses in other parts of the file still need a look. The test is that the project compiles with no leftover FY.Network references, Utility.Initialize runs in Awake, and the notify-token coroutine still starts for each of those three server types.